Today every single-player level gets the same two granny weapons, the mace and the taser, at the same two spawn points. Each level should carry its own weapon: the mace in level 1, the taser in level 2 and both in level 4, so each can be tested on its own. Also, the granny's path agent has zero speed, so she never covers the last few steps to a task item such as her lantern or a health pack. She should finish that approach.

FillSpawnManager always builds a mace and a taser into grannysItems and sets grannysItemsSpawnAmount to 2, with no idea which level it is filling. I am giving it a level parameter. From that it builds the array: mace alone for level 1, taser alone for level 2, and both otherwise, which means level 4. The spawn amount becomes the array's length, so the count can't drift from the items. This only works if the spawn-location node has matching points, so the scene builder's SpawnManager has to take the level too. It places one weapon point per level and adds the second point only in level 4. I'm not hardcoding 1 or 2 here, because a fixed count could ask the spawner for more items than there are points.

On the AIPath, maxSpeed = 0 was meant to let autoWalk on the character do all the movement. But then nothing carries her the last stretch to a target. I'm setting maxSpeed to 0.2f, a slow nudge that finishes the approach without fighting the character's own walk. Related: when the granny retargets, the code in SPGrannyAI should call aIPath.SearchPath() rather than OnPursueTask. OnPursueTask probably restores her task as the target and would undo the retarget. The pantry door in level 2 also needs a yaw, so Door gains that argument.

Tests should cover three things. Level 1 tases nothing and maces the toddler. Level 2 tases him for 15 seconds. The granny reaches her lantern in level 2, opening the pantry door on the way, and reaches a health pack when hurt.